The employee query uses yesterday's date as the fallback resign date, but it writes that date into the SQL text as a string. It then depends on the machine's regional date format and can be misread or rejected. The fallback date should be passed reliably.

The query builds a resignDate column with COALESCE(m.DtTo1, …). The fallback is currentDate.AddDays(-1), interpolated straight into the SQL text. That DateTime becomes a string in the current culture's format, quoted as a literal. Whether the database reads it as the intended day, or reads it at all, depends on locale settings. Day and month can swap, and the time portion comes along too. Other dates in this command, such as @do_left, already go in as typed OleDbType.Date parameters, so I'll bind this one the same way with a placeholder.

OleDb binds ? markers by position, not by name. The new parameter therefore has to sit at the same position in the Parameters collection as its marker in the final SQL. I'm placing it after @Compid and before @do_left. That is probably right if the Compid marker appears earlier, in the CTE, but I still need to check the whole query text to confirm. A test should run with a non-US culture and check that employees with no DtTo1 get yesterday's date, and that the Compid and do_left filters still apply correctly.